The OpenAccess-enhanced entity classes in OpenAccessModel20 are full of casts that do nothing. Arguments passed to the state manager are cast to object. `this` is cast to PersistenceCapable. Fields are cast to the type they already have, and the string key from a StringIdentity is cast to System.String. The casts clutter the persistence plumbing, make it hard to read and review, and draw warnings from analysis tools. I want these casts cleaned out across the model classes, with no change in behavior.

In this class, the OpenAccessEnhancedProvideField switch passes _countryRegionCurrencies and _stateProvinces to ProvidedObjectField with an explicit cast to object. That cast is redundant for a reference-typed IList field. OpenAccessEnhancedCopyKeyFieldsFromObjectId casts the StringIdentity's getKey() result to global::System.String before assigning it to _countryRegionCode. That cast is only redundant if getKey() already returns a string. If it returns object, removing the cast breaks the build, so I need to check its declared return type before I drop it. The sibling classes have the same pattern: SetObjectField calls with (object)((object)value), the owner cast to PersistenceCapable, getters returning ((Address)owner._address), and collection fields cast to their own IList type.

I'm removing only casts that the compiler treats as identity or implicit reference conversions. Overload resolution should stay where it is, because ProvidedObjectField and SetObjectField probably take object parameters, but I still want to confirm there are no generic or typed overloads that a stronger static type could now select. I'm leaving the casts that matter alone: the downcasts on GetObjectField results and the ((Address)((object)value)) assignment in the no-manager path. Since nothing should behave differently, the existing persistence tests are the check. Loading, setting and key copying for CountryRegion and the other entities should behave exactly as they do now.